The statistics helpers that average Vector32 and Point2D values and fit lines through Point2D sets call members with names that carry no meaning, such as eog, eou, eox, oha, ohm, ohp, ohd and ohe. Nobody reading the averaging or regression code can tell which value is the x coordinate, which call accumulates and which divides. The vector and point code should read in plain terms, so the maths can be checked and changed safely. This matches the naming used elsewhere in the codebase, and the results must stay the same.

Today the two averaging helpers start a running total from a static member (Vector32.eog or Point2D.oha). For each point they call eou or ohm and count it. When the count is above zero they call eox or ohp with the count and return the total. Otherwise they throw InvalidOperationException. From that use, the static member has to be the zero value, the per-point call an in-place add, and the final call a division by the count. In the regression helpers, ohd and ohe feed xs and ys and the sumX, sumY, sumXX, sumYY and sumXY accumulators, so they are the X and Y coordinates. The code is correct, but only the usage shows what it means.

I'll switch these call sites to the readable members the types expose: Zero, Add, X and Y, plus Divide for Vector32. For Point2D I'll write total /= count rather than call a divide method, since the point type probably has a division operator. I still need to check that it exists, accepts the long count (or converts it), and gives back a value that is assigned to total, not lost on a struct copy. Add on both types and Divide on Vector32 have to mutate total in place, as the old calls did. Otherwise the sums silently stay at zero. The empty-input branch and its exception do not change.

Other call sites move to the same names, such as the baseline subtraction that now reads Y. Anything else still using the old member names needs a look. Tests should check the centroid of a few known points for both types, the slope and intercept of a fit through points on a known line, and that empty input still throws.